The angle helpers in the tween/animation component have names that say nothing about what they do. `ChangeToMyFormatFloat` and `ChangeToMyFormat`, along with their `angleOnly` parameter, leave a reader guessing what "my format" means. Anyone working on rotation tweens has to read the bodies to find out that they fold Unity's 0–360 Euler values into a signed range. I'd like these helpers and their parameters renamed so the purpose is obvious where they are called. This is part of a wider naming cleanup across the library, and behaviour must stay exactly the same.

Right now `ChangeToMyFormatFloat` takes one angle and subtracts 360 whenever the value is greater than 180.9f, and otherwise returns it as is. `ChangeToMyFormat` does this for x, y and z of a Vector3. They are used in three places: to capture `from` from `objTransform.eulerAngles` or `localEulerAngles` when an animation starts, to normalise `To` in the two Euler modes, and to read `currentPosition` from the transform during the update path. The code is fine. The only problem is that the names don't say that the result is a signed angle, so rotation tweens are harder to follow than they need to be.

I'll rename the helpers to `ToSignedAngle` and `ToSignedAngles`. The parameters become `angle` and `angles`, because `angleOnly` adds nothing. The bodies stay as they are. The 180.9f threshold is a bit odd: it means 180.5, for example, stays positive instead of becoming -179.5. It also leaves values above 540.9 outside the signed range after one subtraction and doesn't touch values below -180. Changing any of that would change how existing tweens behave, and this task is strictly a rename, so I leave the logic alone. The other option, switching to Mathf.DeltaAngle or some wrap-around formula, would change the results near ±180 and is a separate decision.

I'm updating all five call sites, four of which the Position cases sit next to; those cases don't call the helper, and that stays true. The helpers are private instance methods without an access modifier, so nothing outside the class should depend on the old names, but I'll still grep the project to be sure. The other files in this sweep only rename local variables, a delegate parameter and fields, and tighten one return, so they don't interact with this file. A test should check that the same inputs give the same outputs as before: 0 and 180 stay as they are, 181 becomes -179, 270 becomes -90, and vectors are handled per component.